When a programming run fails partway, such as when the device type can't be identified, a file can't be opened, or erase, write, verify or reset fails, the worker stops and reports the error but leaves the serial port open. The next attempt then can't get the port until the application is restarted. Every failed run should release the port so the user can retry straight away. Separately, reading a flash page carries on even when setting the page address fails, so it reads from the wrong place. That read should stop early instead.

`do_sync` runs the sequence in a fixed order: determine device type, open the eeprom and flash files, set the device type, erase, write and verify the two memories, then reset. Each failing step fills `result` with `Error` and sometimes `ErrorText`, assigns `e.Result`, and returns. None of those early returns closes the port, so the handle stays open after the worker finishes. I'll call `_prog_ClosePort()` right before each `return`, after `e.Result` is set, so the reported error is the same as before. I'm adding it at every exit rather than wrapping the body in try/finally. The success path probably handles the port on its own terms, so I still need to check it and make sure nothing closes the port twice. The doc comment on `do_sync` will be updated to say a failing step also closes the port.

In the flash page read, the return value of `_prog_set_address(mcu.WordsInFlashPage * PageNumber)` is ignored, and the code goes straight on to `port.ReadExisting()` and the read. I'll check that result. When the call returns true, the function returns early with a fresh zero-filled buffer of `mcu.WordsInFlashPage * mcu.ByteInFlashWord` bytes, which is the normal page size. That keeps callers that index into a full page from breaking. I'm inferring that true means failure here, so I need to confirm it against `_prog_set_address` itself before relying on it. A side effect is that verification will then compare zeros and probably report a mismatch rather than silently passing, which seems right.

Tests should force each failure point in turn and check two things: `e.Result` carries the expected error text, and the port is closed afterwards, so that a second run can open it. For the page read, a forced address failure should give a buffer of exactly page size with nothing read from the port.